The operate manager's saved-state record refers to per-object info types for gears, racks, move keys, target points, light lines and light points that are not defined, so the project does not compile. The record needs these types so it can capture and restore each object's transform and flags.

OperateManager already has a record with fields like lightPointInfoDic, a Dictionary<GameObject, LightPointObjInfo>. The value types it and probably its sibling dictionaries use do not exist, which blocks the build. I'll define them as nested structs. Gear, rack, move key and light line each hold position, rotation and scale plus their own flags: rotateFlag, moveFlag, audioPlayFlag, and for light lines gameObjActive, lineMoveFlag and lineMoveFinishFlag. TargetPointObjInfo needs only getPointFlag. LightPointObjInfo holds openFlag and a LightManager reference. Structs give value copies, so a saved snapshot does not change when the live objects move. The catch is that changing an entry in place means reading it, editing it and writing it back. The LightManager field is still a shared reference and is not copied.

RackManager's FixedUpdate gates on GameState.Fighting, which probably does not resolve. It should gate on GameInfo.GameState.Normal, and its comment needs to change with it. I still need to check that the other dictionary fields match these names. A test should save the state, move or toggle objects, restore, and confirm the transforms and flags come back.